The challenge test only covers a prize claim that succeeds. We also need to cover a claim made while the server is unreachable. It should be reported through the claim callback as a failure with every flag false, and no error should reach the player loop. Otherwise a regression in offline handling goes unnoticed.

The test already runs the full happy path. It gets the challenge status, updates the challenge id and claims the prize, then asserts on the exact onClaimPrizeRes log line and checks that PlayerLoop.Errors is empty. Nothing covers the case where the request never gets a response. That is the path most likely to throw from a callback or leave stale flags. I want to add that case inside the same test, reusing the already-running server and the Press/WaitServer helpers, rather than writing a separate fixture that would have to rebuild all the setup.

After the successful claim, the test will stop the server, press "Claim Prize" again and wait. The expected line is "onClaimPrizeRes. res: False challengeIsValid: False challengeIsFinished: False canClaimPrize: False". That pins down that a failure resets every flag instead of carrying over challengeIsValid: True from the earlier claim. The final Assert.Empty(PlayerLoop.Errors) stays last, so it now also catches exceptions thrown on the failure path. WaitServer's behaviour once the server is stopped probably needs a check, so that it returns rather than hangs.